Several UI test classes in the test project each carry their own private copy of the same helper. It starts a DriveSim for a model with some preset Pn values, opens the program on it, runs the test body, and then closes the form and kills the simulator. One of these classes also keeps its own helper that writes a Pn word the way the read/write Pn tool does. These copies have already drifted slightly in naming and in the types they use. The setup and teardown for a simulated drive should be defined once, so every test class gets the same cleanup and new test classes don't copy it again.

Right now the motor-configuration test class, the tuning-jobs test class and the main-form/connect test class each define a static Run(model, presets, job). Each one asks the harness for a fresh port, starts a DriveSim with the presets, opens the MainForm on that port and hands the form to the test body. In a finally block it closes the form if one was opened, then kills the simulator and waits for it to exit. The copies do the same thing. The motor one calls the harness through a short alias H. The others spell out ProgramHarness, and one refers to MainForm without the namespace. The connect tests also have a private WritePn that builds a PnWriteData and a PnWriteWorkerParam, runs a PnWriteWorker against the active comm server and pumps messages until WorkEnd fires.

These helpers are duplicated because each test file was written against the harness separately, and the harness only offered the building blocks (NewPort, StartDriveSim, Start, Close, PumpUntil). It never offered the lifecycle itself. Any fix to teardown would have to be made in three places and could be missed in one. An example would be a different shutdown order, or a guard for a simulator that failed to start.

I'll move Run into the harness as a public static method, with the same signature and the same try/finally shape. That way behaviour doesn't change. WritePn moves too, since it is generic harness plumbing rather than anything specific to main-form tests. I'll also add a small Page<T> helper to the harness. It asks theClientFormMgr for its form names and returns the first docked page of a given type. Tests that need a registered page can use it without more reflection code in each class.

I could have made a shared base class for the test classes, or an xUnit fixture that starts the simulator once per class. A base class would bind every test class to one inheritance chain for the sake of a single method. A fixture would change the semantics, because each test currently gets its own port, simulator process and program instance, and its own presets. Many tests depend on presets being set per test. A static method on the harness keeps per-test isolation exactly as it is. The call sites only change from Run to H.Run or ProgramHarness.Run.

Edge cases stay as they were. If Start throws, form is still null, so Close is skipped, but the simulator is still killed in finally. If the job throws, the form is closed before the simulator is killed, so the program doesn't lose its drive while it is still shutting down. One thing I need to watch is using directives. In the motor test file, Process was only used by the removed helper, so System.Diagnostics can go. The tuning and connect files probably also lose their only use of Process and PnWriteData, so their usings need a look. The harness needs the ServoLib.UI types fully qualified, or a using, plus System.Linq for Page<T>.

No new behaviour needs testing here. The existing tests are the check: every motor, tuning and connect test should pass unchanged through the shared Run. The connect test that writes Pn1015, Pn1024 and Pn1200 should still see the monitor follow the values after calling the shared WritePn. If any of them starts leaking a DriveSim process or a port, that points to the teardown moving incorrectly.